The spooler's self-update heartbeat can stop for good. When registering, authorizing, checking for an update or downloading it throws instead of returning false, the failure escapes the heartbeat. The timer is then never rescheduled, and a faulted registration or authorization is never retried. Update checks should survive such failures, log them, and try again on the next heartbeat.

Right now the heartbeat handler awaits CheckForUpdate and GetUpdate directly. Only after they finish does it call heartBeatTimer?.Change(GetNextTick(), ...) to arm the next tick. If either call throws, the reschedule line never runs, so updates stop being checked until the process restarts. Separately, the registration and authorization paths re-run only when the cached task is null, or when it completed with a false Result. A faulted task counts as IsCompleted, so the check ends up reading .Result on it. That rethrows the fault on every call, and the task is never replaced.

My plan is to treat IsFaulted as a reason to start over in both lock-guarded checks. I will also wrap the verification body in a try/catch that logs through logger.Error and still falls through to the timer reschedule. I prefer catching at the heartbeat over catching in each helper, because one boundary covers every failure path, including Update itself. Cancelled tasks are probably still not retried and need a look. A test should make CheckForUpdate or registration throw once, then assert that the timer is rescheduled and that the next tick registers again. Related background tasks elsewhere get the same treatment, so their completion signals are set even when they fail.